When an NCMR transaction form is opened from a Quality Control Test, the form is prefilled with values handed over by the test. If that prefilling throws, the error is silently swallowed, the user is not told, and the form still acts as if it had been opened from a QC test. Prefill failures should be reported to the user and logged. The form should count as QC-triggered only when the prefill actually succeeded.

Right now the prefill block sets the new transaction's fields, including U_Status "CR" and U_Created from the company date, and calls LoadToForm. Any exception there hits an empty catch. The finally then clears the static handover values on QualityControlTestForm (IsTriggeredFromQcTest, QcTestDocumentEntry, Series, NcmrInspectorCode, FormUid). IsTriggeredByQualityControlTest is assigned true after the whole try/finally. The comment there admits it becomes true even when prefilling failed. So a failed prefill leaves a half-empty form that is still flagged as QC-triggered, and no one ever learns why.

My fix is to move the flag assignment to the end of the try, right after LoadToForm, so it is set only on success. I'll replace the empty catch with a call to StatusBarTools.DisplayErrorMessage, using the existing "DORBEFEN_ProcessForceForm_FormInitError" key and the exception message. I'll also call Exceptions.ExceptionHandler.RegisterError so the error is logged, not just flashed on the status bar.

The finally stays as it is, because the statics must still be cleared on failure or a later form opened from the menu would pick up stale values. I'll update its comment to match. I still need to check which code reads IsTriggeredByQualityControlTest, since after a failure it will now stay false, and that code should handle that state.

A test should force LoadToForm to throw and then check three things: the error is displayed and registered, the flag stays false, and the statics are reset. A second test should check that a successful prefill sets the flag to true.